FileHelper has two problems. ReadFileContent stops at the first blank line and silently drops the rest of the file. CreateFile and BuilderZipFile break when given a bare file name with no directory part. Reading should return every line, blank ones included, and both write paths should accept relative names.

ReadFileContent loops while `!string.IsNullOrEmpty(s)`. An empty line therefore looks the same as end of stream, and for "第一行\r\n second\r\n\r\nafter blank" the result is only the first two lines. ReadLine returns null only at end of stream, so the loop should test for null and keep the empty strings as real entries. Any caller that relied on the truncation probably needs a look. The existing test expectation must change to include "" and "after blank".

For a bare name like "x.txt", Path.GetDirectoryName returns an empty string. CreateFile passes that straight to CreateFolder, and BuilderZipFile passes it to FolderExists/CreateFolder. Creating a directory from an empty path throws. Resolving the path with Path.GetFullPath first gives the real containing folder, usually the current directory, which already exists. That is simpler than special-casing the empty string at each call site. A test should cover writing to a plain file name in the working directory.